The PowerPoint COM code in PptComService compares Office tri-state values against bare literals. Opening a presentation is written as OpenOwned(..., -1, 0, 0), and checks such as HasTable, HasTextFrame and Font.Bold compare to -1. A reader has to know that -1 means msoTrue to follow any of it. Some methods also copy the presentation into extra dynamic locals, and a few names are misleading, such as menuPath for a group path and a misspelled snapshot field. The goal is the same behaviour with clearer code, so the COM handling is easier to review and harder to get wrong.

Today the font-collection method opens a presentation it does not already have with OpenOwned(app, presentationPath, -1, 0, 0). It then copies the result into a second dynamic local, pres, and uses that for the slide lookup and for SafeClose. Its tests against the Office tri-state values all read == -1: shape.HasTable, shape.HasTextFrame, and run.Font.Bold in CollectFromTextFrame. The list from FlattenShapesWithPath names its second element MenuPath. It is really the chain of group names that is joined with "/" in front of the shape name to build itemName, so GroupPath says what it is.

I'll use the MsoTrue and MsoFalse names in place of -1 and 0, both in the OpenOwned arguments and in the comparisons. That way every method in the partial class reads the same, and the meaning of -1 is stated once instead of being assumed everywhere. The other PptComService files get the same treatment: the cell-overflow lookup, the full analysis snapshot, and the ValdeVo.Services scan. That includes the StargetFile to TargetFile rename on PresentationAnalysisSnapshot, which means every constructor call and reader of that property has to be updated too. The names are probably int constants equal to -1 and 0. I still need to check their declarations so the (int) casts keep comparing the same values.

The pres alias can go. presentation is already the variable being assigned, so using it for Slides and SafeClose directly behaves the same and removes one extra name. Nothing should change at runtime. A test should confirm that font collection on a slide with a table, a text box and a grouped shape gives the same itemName strings, bold flags and allowed flags as before. It should also confirm that a presentation opened by this method is still closed on the way out.